Callers that build RSA or DSA key parameters by hand often have fields of the wrong length, such as a modulus with a leading zero or a short D. The .NET RSA and DSA classes reject these. Callers need a public way, in this helper class, to bring the parameters to the lengths .NET accepts before importing a key.

This static helper class already offers byte conversions and a factory, q, that returns a KeyedHashAlgorithm by name. It has no entry point for normalising asymmetric key parameters. JzP already has that logic: cz adjusts RSAParameters and cM adjusts DSAParameters. It is probably internal to that type. Other code nearby is taking on more key handling, such as RSA from a certificate handle, PSS, OAEP, EC blobs and ECDH, so callers will want the same normalisation here rather than depending on JzP. I will add rD and ry as thin wrappers. Each takes the parameters by ref and passes them straight to JzP. I will not copy the padding logic, because two copies could drift apart.

The doc comments should state the rule. For RSA, the modulus and exponent carry no leading zeros, D is as long as the modulus, and the CRT values are half its length. JzP owns the edge cases: fields that are null, oversized, or already correct. A test should check that the ref struct really changes, and that an RSA and a DSA key each round-trip through ImportParameters after passing through the wrappers.